In ToggleButton's checked-state change handler, the old and new values are stored in locals named nullable2 and nullable3. These names say nothing about what the values are, so the null/true/false branching is hard to follow. Rename them so the handler reads clearly, without changing behaviour.

The property-changed callback casts e.OldValue and e.NewValue to Nullable<bool> and keeps them in nullable2 and nullable3. There is also a null local called nullable that acts as the comparison target. The code then compares the new value with that null and raises Indeterminate, or compares it with true and raises Checked, and otherwise probably falls through to Unchecked. The comment already explains the mapping, but the numbered names make every comparison harder to read than it should be. Renaming them to oldValue and newValue fixes that.

I am keeping this to a pure rename of locals. The control flow, the null-comparison local and the event dispatch all stay the same. I could simplify the comparisons too, but I'm leaving that alone so the behaviour can't drift. The old value is still unused in the branches I can see, so I keep it as is. Nothing outside this method refers to these locals, so no other changes are needed. Existing tests that set IsChecked to null, true and false should still see exactly one matching event each time.